When contacts are recovered from an EDB store, some multi-valued name fields come out wrong or vanish entirely. Values that have a prefix offset byte above nine, or one whose hex form contains a letter, are either misread or silently dropped. From the second name on, names are cut at the wrong boundaries. The Other Address Country column also lands in the city field and overwrites the real city. The names should split exactly at their stored offsets, and country should land in the country field, so that recovered contacts match what the user actually had.

In the children-parsing loop, each prefix byte goes through ToString("x") and then int.Parse. The byte's hex digits are therefore read back as a decimal number. 0x12 turns into 12 rather than 18, and a byte like 0x0a makes int.Parse throw. The empty catch then swallows that and drops the whole value. The bookkeeping is also wrong. Lastlength starts at 0 and is set to the previous length, so each later length is computed as the offset minus the previous length rather than minus the previous offset. Offsets 5 then 9 give 4 and 5 when they should give 4 and 4.

My fix is to take the byte directly as its numeric value and treat the prefix bytes as cumulative offsets. The first length stays at offset minus one. I track the running end position by starting Lastlength at 1 and adding each length to it. For every later entry, length is the offset minus that running total, which is the same as the offset minus the previous offset. This is simpler than patching the hex parse with NumberStyles.HexNumber. The byte already holds the number, and going through a string round-trip is exactly what caused the bug. A decreasing offset would give a negative length and probably make ReadBytes throw. That still falls into the existing empty catch, so I'll note it in the comment and leave the catch alone here.

Separately, the S3a60 case assigns OtherAddressCity even though the label says country. After S3a5f it clobbers the city. It should assign OtherAddressCountry instead. I should confirm that property exists on the contact type.

Tests should cover several things. Offsets 5 then 9 should give lengths 4 and 4. An offset byte of 0x0a or above 0x09 should parse correctly rather than dropping the value. A record carrying both S3a5f and S3a60 should keep city and country distinct.